The receive-parsing code in the protocol classes copies the incoming buffer into one temporary array, then binds that array to a second local under another name before decoding. The extra alias adds nothing and clutters already dense parsing code. It should be tidied with no change in behaviour.

Right now the receive handler copies `_surplusByte` into `tempBuff`, then copies `tempBuff` into `dataArr`, and then assigns `dataArr` to `buff`. That last step is only a reference alias, so `buff` and `dataArr` are the same array. Everything after it reads `buff`. The same pattern appears in many sibling protocol classes, each with a different throwaway name for the array (`tmpBuf1`, `resByteArray`, `bddd` and so on). I want to allocate `buff` directly and `CopyTo` into it, which drops `dataArr` entirely. The copy from `tempBuff` stays. Removing that copy as well would be a bigger change, and I have not checked whether anything relies on `buff` being a separate array from `tempBuff`.

The name that survives in each class is the one the decoding code already uses. That keeps the `buff.Length > 0 && buff[0] != 0` check and the later frame parsing untouched. Behaviour should be identical, including for empty buffers and buffers whose first byte is zero. Existing tests that feed sample frames into each protocol should pass unchanged and should produce the same `RecivePack` address, number and bytes. The remaining protocol classes probably still need the same pass.